The emergency-flow integration test only checks the emergency contacts path. It never checks that a user's registered doctor appears when they reach for help from the emergencies screen. I want the test to register a doctor for the signed-in user and confirm that the doctor shows up with the right phone number on the doctors screen, so this path is guarded against regressions.

Right now the test signs in a presenter, saves an emergency contact through User/SaveEmergencyContactsExistingUser and sets a device location. It then opens emergencies from HomeViewModel, runs CallEmergencyCommand and asserts that the contact name appears on EmergyUContactsViewModel. After that it sends the SMS. Nothing in it touches doctors, so a break in saving doctors, in GetConnectedDoctorList or in the doctors screen would pass unnoticed. I'll seed a doctor with a direct Post to User/SaveUserDoctor, the same way the contact is seeded, rather than driving an add-doctor screen. Seeding this way keeps the test focused on the emergency flow and not on doctor entry.

The doctor check sits just after the contacts assertion and before SendSms, which keeps the SMS part of the test as it is. I assert that GetConnectedDoctorList returns true, run CallDoctorsCommand and take the EmergyUserDoctorsViewModel from the presenter. Then I call GetUserDoctorsfromDB myself. Loading the list probably happens asynchronously, so I wrap the read in TestApp.Await until EmergencyDoctorsfromDB has a single entry. SingleOrDefault returns null until the list fills, which lets Await keep polling. The test should pin down that exactly one doctor is listed and that its contactNumber matches the seeded phone, 9090000903.